The settings class in AlmeLor.Configuration no longer compiles against the rest of the client. Its registered defaults, the old SOCKS-mode migration and the list of submission tree views all refer to enum types and members the project no longer has: proxy modes, contact import types, folder, tab and toolbar display modes, RAW white balance and quality, and some submission tree views. Every setting should keep a sensible default in the types the project uses now. Old SOCKS settings should still be carried over. Users with existing configuration files should see no change in behaviour.

Right now the defaults block registers several settings as an integer produced by casting an enum member. It uses NetworkProxyMode.SystemDefault for both ProxyMode and P2PProxyMode, ContactImportTypes for ImportContactsTypes, FolderTreeView.ViewMode.Tree, TabPanel.TabMode.Text and ToolBar.ToolBarItemMode.Text for the display modes, WhiteBalanceType.CameraFixed and QualityType.LinearInterpolation for RAW decoding, and SubmissionTreeViewType.Hierarchy for LastSelectedTree. The migration that turns the old SocksMode value into P2PProxyMode also goes through NetworkProxyMode. The list of tree views near the end names SubmissionTreeViewType.TimeLine. None of these line up with the types the client is now built on, so this file breaks the build.

For each setting I want the current equivalent, not a new enum of my own. Proxy settings move to PhotoSharing.Configuration. The web proxy defaults to WebProxyMode.Ie, which is the counterpart of "system default". The P2P proxy defaults to P2PProxyMode.Automatic. Contact import takes Gardatra.Net.MailContactTypes.All. Tab, toolbar and browser toolbar modes all take Client.Controls.Menus.ToolBarMode.Default. Adding compatibility enums just to keep the old names would mean two sources of truth for the same stored integers, so I am not doing that.

A few settings have no enum that this code can usefully reach: the folder view mode, RAW white balance and RAW quality. For these I write the integer straight in: 1 for FolderViewMode, 2 for RawWhiteBalance and 1 for RawQuality. They are stored as plain integers anyway. The consumers of these values still need a look to confirm that those numbers mean tree view, camera-fixed balance and linear interpolation.

LastSelectedTree is the awkward one. SubmissionTreeViewType has no Hierarchy member any more, so I set the default to ContactList + 1. That is a computed value with no name behind it, so I still need to check which member, if any, it lands on. For the same reason the views array now lists ContactList, Events and MyPhotos.

In the SOCKS migration the mapping keeps its shape. Old mode 0 becomes P2PProxyMode.None, 1 becomes Automatic and 2 becomes Socks5. Any other value sets nothing, so the registered Automatic default applies, and SocksMode is still reset. The comment has to be reworded to the new member names. The migration only runs when SocksMode is present and P2PProxyMode is not, so it never overwrites a P2P setting that already exists.

The main edge case is users who already have stored values. The defaults only matter when a key is missing, so what counts is that the new integers mean the same thing to the code that reads them. A test should create a fresh settings store and assert the integer for each key I touched. It should run the migration with SocksMode set to 0, 1, 2 and an out-of-range value, and check both the resulting P2PProxyMode and that SocksMode is gone afterwards. It should also check that the tree-view list resolves to valid SubmissionTreeViewType members.